In the BountyBoard code, the helpers called during the daily update and while building the request list have opaque names: ext, exu, exv, exf, etf and exq. A reader has to open each one to learn that it sets quality, recomputes level gaps, clears loot, works out a production line's output, changes morale, or looks up a unit's display name. That makes the production loop and the list-building code hard to follow and easy to misuse. The wanted result is that each call site says what it does by name, with behaviour left exactly as it is now.

Right now the daily routine opens with ext(Painter.CompanyState.fcz) and exu(). It calls exv() when CompanyState.fdb equals 1, and exv() again at the end of the Gold branch. The production pass and the chained loop both get line output from exf(Value2, Value8, Value7). The morale branch calls etf(1). The request-list rows and the label helper elsewhere fill their unit-name cells with exq(...). The code around these calls explains what goes in and out, but the names themselves say nothing, and that is the whole problem.

Going by how they are used, I am renaming them. ext becomes DetermineQuality and exu becomes UpdateLevelGaps. exv becomes ResetLoot, exf becomes CalculateProductionEfficiency, etf becomes ChangeMorale, and exq becomes GetUnitName. The sibling helper exs, called elsewhere with igu and Attribute05, becomes GetDistance so the family reads the same way. I am doing the rename at every call site, not adding wrapper methods with readable names over the old ones. Wrappers would leave two names for one behaviour, and later callers would keep picking the cryptic one.

GetUnitName is also called from the label helper in another partial file, where it builds strings such as the unit name followed by "の". Those call sites have to change together with this one, or the build breaks. The definitions of these methods live elsewhere in the partial class and must be renamed at the same moment. I still need to search the whole project for any other use of the old names, including any late-bound or string-based lookup that the compiler would not catch. The other files being touched at the same time also have unrelated changes: image lookups, world-state method names, a draw mode, and the mouse_event declaration. I am leaving those alone here.

None of the calls change in behaviour. The arguments, their order and their values stay identical, including CompanyState.fcz, the Value2, Value8 and Value7 triple, and the literal 1 passed to the morale call. The guards stay put: ResetLoot still runs only when fdb = 1 and at the end of the Gold branch. Line output is still written to Value14 or the local 生産量 exactly as before. The duplicate NextText assignments in the request-row builder look odd, but they are outside this rename and I am not touching them.

A test should pin down behaviour, not names. Run the daily production step on a fixed seed and a fixed company state, then compare Value14, the recorded results, the Gold output and the morale with a capture taken before the rename. Also build the request list and check that the unit-name column and the "の" labels come out identical. If everything compiles and those outputs match, the rename is complete.